On Mono, reloading the signals list sometimes crashes or corrupts the signals grid. The background reload thread ends up changing the grid directly while the UI thread is also adding rows to it. Reloads should update the grid safely from the UI thread on Mono too, as they already do on .NET.

UpdateSignalsGridView takes the row index to reselect from sender and does the load off the UI thread. Its helpers, and the selected-cells check, rely on InvokeRequired and Invoke to get back onto the grid's thread. Mono only answers InvokeRequired truthfully for a control whose handle already exists. If dgv_signals has no handle yet, the check says no marshalling is needed, and the reload thread touches the grid itself. I'll force the handle into existence at the top of the method by reading dgv_signals.Handle while still on the calling thread. That is cheaper than rewriting every helper to marshal unconditionally.

For the SelectedCells.Count query, I'll call the form's Invoke instead of the grid's. The form's handle is probably created long before this runs, so the call marshals either way. Other helpers such as SetControlVisible probably make the same assumption and are worth a look.

A test should run a reload on Mono before the grid has been shown. It should confirm that no cross-thread exception is thrown and that the row named by sender ends up selected.